The wall and footing construction property code in the Sketch business layer still refers to the "none" and "concrete" entries of WallConstructionID and FootingConstructionID by their old member names. The shared interface enums now use the prefixed spellings WC_NONE, WC_CONCRETE and FC_CONCRETE, so this file has to follow them or the project will not build. Nothing the user sees should change. The construction drop-downs keep the same options and labels in metric and imperial documents, and the concrete rebar and footing spacing properties keep reading from the same construction.

In GetProperty, the WallConstruction case adds a "none" option, then a unit-dependent set of options, and always includes concrete. The FootingConstruction case adds block and concrete. Later, the ConcreteWallRebarSize/Vert/Horz group passes the concrete wall construction to GetWallConstructionPropertyValue. The RebarNumber/JBarType/Spacing group passes the concrete footing construction to GetFootingConstructionPropertyValue. Each of these uses the member names Construction_None or Construction_Concrete. Those names stop resolving once the enums in Sketch.Interface use WC_NONE, WC_CONCRETE and FC_CONCRETE.

The sibling code already moves in the same direction. The railing code used WallConstructionID.None and now uses WC_NONE. The roof code does the same and also changes FramingCenterID.Custom to FRMC_CUSTOM. The deck code changes FloorConstructionID.Framed to FLC_FRAMED. So the "none" wall construction was reachable by two spellings: Construction_None here and None elsewhere. It looks like the aim is to settle on one prefixed name. I could add back aliases on the enum so that older call sites keep compiling. I prefer to update the call sites. Aliases would keep two names for one value, which is the confusion this cleanup removes.

I am deliberately leaving the other members alone: Construction_LightGauge, Construction_WoodFrame, Construction_PolyMasonry, Construction_Block and Construction_Unknown. The Construction_Unknown checks that mark the property as a mixed value stay as they are. I also want to drop the using directives for Sketch.Utils.Collections and Sketch.Utils.Extensions.Json, which probably serve nothing in this file now. That needs care, because extension namespaces can hide quiet dependencies. GetSketchResID is an extension method, and so may be other calls elsewhere in the file. I need to confirm that none of them come from those two namespaces. If the build still succeeds after the removal, that settles it.

The real risks are behavioural, not syntactic. The rename must keep the numeric values the same. Wall and footing constructions are persisted, and the railing code writes an enum field as an int. A shifted value would quietly reinterpret saved documents. The "none" and "concrete" option labels come from GetSketchResID on each member. If that lookup is keyed on the member name rather than the value, the "none" and "concrete" labels could change or go missing. I still need to look at how that mapping is built. Other consumers that still use the old spellings elsewhere in the project will also need updating, along with any schema or enum-name metadata that refers to members by name.

Tests should check the following. The wall construction options are none, concrete and the unit-specific entries, in the same order for both metric and imperial. The light-gauge option appears only when the host has the WALL_Concrete feature. The footing options are block then concrete, with the same labels as before. The concrete rebar properties read from walls whose construction is WC_CONCRETE, and the footing rebar and spacing properties read from FC_CONCRETE footings. A document saved with concrete walls and footings should load back with the same constructions.